On Mono, the favourites toolbar loses its timer button. When the toolbar is refilled, the timer button does not appear where it should among the live and archive view buttons, and it cannot be clicked or dragged like the others. The timer button should show up and lay out at its configured place, as it does on .NET.

Today FillToolBox clears toolBox.Buttons and adds to that collection directly. It adds live-view buttons, then a separator and the archive ones. Then it calls Insert to put timerButton at ChangeViewOnTimerButtonIndex, clamped between 0 and the button count. Mono's ToolBar does not lay out a button that reaches it through Insert. So the timer button gets no proper rectangle, and it draws or hit-tests in the wrong place. I will build the whole sequence in a plain List<ToolBarButton> first, doing the Insert there where it is harmless. Then I clear the toolbar and hand it everything with a single AddRange. Working around it in the layout code would mean fighting Mono internals.

Other code changes too. The drop-target lookup currently sums ButtonSize widths, but Mono lays a text button at its own width. It should use each button's Rectangle.Right instead, and the tests should take their points from Rectangle. A test should fill favourites with the timer index in the middle and at either end. It should then check that every button, timer included, has a laid-out rectangle and sits in the expected order.